When a tournament is exported to TRF, each round entry names the opponent by the player's internal database ID rather than by start number. Any file where the IDs and start numbers differ ends up with wrong cross-references. Opponents should be written by start number, as TRF expects.

The export orders players by StartingRank and writes that as each line's start number. ToTrfRound, though, takes the opponent straight from the pairing's WhitePlayerId or BlackPlayerId, so the opponent column holds internal IDs. This only comes out right when the IDs happen to match the start numbers. I'll build an Id-to-StartingRank dictionary once per export and pass it into ToTrfRound, which then translates the opponent ID through it. A missing opponent still maps to 0, and GetValueOrDefault also turns an unknown ID into 0 instead of throwing. The pairing lookup itself keeps using the internal Id, which is correct. The same mapping probably needs to go into both TrfRoundTrip writers. ToDictionary will throw on duplicate player IDs, which I accept.

The test should number the Swiss players in reverse (StartingRank = 7 − Id) so that IDs and start numbers differ. It then asserts that start number 6 (Id 1) lists opponents 3, 4 and 5.